Several of the self-only visual tweaks in the toolkit do not stick or do not get cleaned up. These are field of view, fog removal and brightness, and the fun visual effects. The game's own camera update runs after them and overwrites them. The full-screen "void" effect overlay is never drawn on screen. When the plug-in unloads, the wing colour, size, rotation and sound changes on the player's own avatar stay in place. Unloading should restore everything.

Right now LateUpdate only releases the cursor when the menu, the AI overlay, or the AI ball is active. The FOV, vision (defog and brightness) and fun visual passes need to win over the game's camera. The game writes its camera values during its own update, so anything we set earlier in the frame probably gets stomped. Putting Fov.Apply, Vision.Apply and Fun.LateVisual into LateUpdate, after the cursor handling, makes ours the last write. I wrap each one in its own Guard call so that one throwing doesn't stop the others, the same way the rest of the plug-in isolates ticks. I should check that these calls don't also run from Update, otherwise they would apply twice per frame.

In OnGUI, IMGUI draws in call order. Fun.DrawVoidOverlay goes first, before Esp.Draw, Warm.GuiTick and Ui.Draw, so the overlay sits underneath the ESP and the main menu, not over them. For unload, WingFx keeps the original renderer colours, wing-root scale and rotation, and audio volumes in dictionaries. WingFx.Reset writes them back and clears them. I add it to the existing cleanup try-block next to ZgFx.ResetAll, so any failure stays contained and unpatching still happens. A test should unload the plug-in with wing colour or scale applied and check that the originals come back. It should also check that a FOV value set before the game's camera update holds after LateUpdate.